The string-exclude holder for the shrink filters cannot be constructed: its constructor throws instead of storing the exclusion list. Any shrink filter using 012-way, size, parity or prime exclusions fails. It should simply hold the given list so these filters work.

Right now ShrinkStringExclude declares a RangeList field, but its constructor taking a List<string> is an expression body that throws. So any code that builds a ShrinkData with L012Exclude, DXExclude, JOExclude or ZHExclude fails at construction. The file also carries a pile of unused usings (Drawing, Threading, Windows.Forms, the CustomControls namespace, a static import), a partial modifier, odd indentation and a trailing marker comment.

I want the constructor to store the list it is given in RangeList, nothing more. I won't copy or null-check it, so the caller's list is shared, as the sibling int-exclude holder does. I'll drop partial, because nothing else seems to extend this class, though that still needs a quick check. I'll keep only the Collections.Generic using and add a short header saying what the class excludes. A test should construct it with a list and assert RangeList is that same instance, and that passing null doesn't throw.